In the battle mediator, the event handlers use misleading local names. In OnHeroDataValid and OnSkillCD, the HeroBattleData pulled out of the event is called `map`, though it is not a map. In OnBattleEquipmentPowerChange, the equipment record found for a slot is called `valid`, which reads like a boolean. These names make the handlers harder to read and review, and they invite mistakes when someone edits the hero fight logic. The locals should have names that say what they hold. Behaviour must stay exactly the same.

OnHeroDataValid casts evt.data to HeroBattleData and stores it in a local called `map`. It then reads `map.from`, `map.to`, `map.type` and `map.value` to pick the side, switch on the fight event type, and find hero positions through battleModel's heroes lists. OnSkillCD does the same cast into `map` and checks `map.from` against GroupUtils.SELF before calling view.UpdateSuper. OnBattleEquipmentPowerChange looks up a record in battleEquipmentModel.records by slot, stores it as `valid`, null-checks it and passes `valid.ratio` to the view. Nothing here is a map, and `valid` is an object, not a flag. That is the whole problem: the names mislead.

I'll rename `map` to `data` in both HeroBattleData handlers, since it is the event's data payload typed as HeroBattleData. I'll rename `valid` to `record`, because it is one element of `records`. I considered longer names like `battleData` or `heroData`. `data` is short, matches `evt.data` directly, and is what the rest of the handler reads naturally. I'm also not changing the `as` casts to direct casts or adding null guards. That would change behaviour when a different payload arrives, and this should be a pure rename.

The rename is local to each method, so nothing outside needs to change. I do need to catch every use inside the switch. In OnHeroDataValid that means the heal/damage branch that reassigns `isSelf` from `to`, the die branch, and the go-fight branch, which computes both `spellPos` and `spellHero` from `value`. I also have to check that `data` doesn't shadow a field or parameter in scope. The event parameters are named `evt` and `e`, not `data`, but I should still confirm the class has no member called `data` that these bodies use.

Since behaviour doesn't change, there's no new logic to test. A compile plus existing battle play-throughs should confirm it. If there are tests, they should pin down three things. A damage event targeting self updates the self HP bar. A die or go-fight event updates the slot at the hero's pos minus one. A power-change event for a slot with no record makes no view call.